Client UI code sends custom network messages using bare numeric IDs such as 332 and 102. It is hard to tell which server handler each call targets, and it is easy to mistype an ID. Every such send should name its message by a readable constant instead, and the values on the wire must not change.

In this panel, the personal-building demolish request and its cancel both call Helper.Net.SendCustom(332, commandVar), with a PersonalBuildDataService sub-command and the tile's mnDatax and mnDatay. The redeploy path sends 102 with an index and coordinates before closing RedeployPanelService. The same literal IDs are scattered across many other panels: 302 for hero cultivation, 107 for the pub, 102 for region, and so on. A reader cannot tell what 332 means without looking it up elsewhere.

The ClientMsgDefine class in Civilization.GameLogic.Define already names these IDs. I'll swap each literal for the matching entry, using CLIENT_CUSTOMMSG_PERSONAL_BUILDING for 332 and CLIENT_CUSTOMMSG_REGION for 102 here. I won't add a new enum, and I won't wrap SendCustom, because callers already pass plain ints. Each constant's value still needs checking against the literal it replaces, so the wire format stays identical. Some files need a `using Civilization.GameLogic.Define`, and this one may as well. A test or log capture should confirm the same IDs go out as before. Payload order and contents stay unchanged.